In the method that picks the plain library block for a library call, the expression that chooses between the block itself and the plain block behind its coded library extension carries a redundant cast. The line is hard to read and probably triggers a redundant-cast warning. It should be tidied without changing behaviour.

Right now the conditional casts both branches to IFBlock. If the block's FBlockExtension is already an IFPlainBlock, it uses fBlock. Otherwise it gets the IFCodedLibraryBlock extension, views it as IFCodedBlock<IFPlainLibraryBlock>, and takes PlainBlock.FBlock. The cast on the first branch is enough to give the whole expression the type IFBlock. The second branch then only needs to convert implicitly to IFBlock. PlainBlock.FBlock is probably already typed that way, so casting it again adds nothing. I drop only that second cast and keep the first, because without it the two branch types might not unify under var. The guid lookup through m_LibElementGuidExtractor and the LibCallIdentWrapper construction stay exactly as they are.

Behaviour does not change. A null from the as-conversion still fails the same way on the member access. Nothing else needs to change. Existing tests should still cover both branches: a plain block returned as itself, and a coded library block resolved to its plain block. Both should yield the same guid and wrapper as before.